When the software runs on a case-sensitive file system, the default overview background image cannot be found. The same happens with the manual page and the manual's images. Bundled paths use capitalized folder names, but the shipped folders are lowercase. These defaults should resolve correctly on every platform, not only on Windows.

In the config code, the default for Config.OverviewImagePath is written as "Static\\sample1.png". That default is used in two places: when the config file has no overview image, and as a fallback in the check that runs File.Exists on Util.InstallationDirectory plus the path. On Windows the capital S doesn't matter. On a case-sensitive file system, "Static" does not match the lowercase static folder that ships with the product, so even the fallback fails. The sensible fix is to write the default as "static\\sample1.png" in both spots rather than rename the shipped folders.

The string is also compared literally elsewhere. The overview page shows its "upload your own background image" hint only when the path equals the default, so that comparison has to use the same lowercase text, or the hint disappears. The manual path and the /images/ alias need the same lowercase treatment. The overview's Image.FromFile call still joins the path with backslashes, so it also needs the separator replaced with Path.DirectorySeparatorChar. A test should check that, with no stored image, the path resolves to an existing file and the hint appears.